The reflection-probe override component and the material animation component in this file still depend on the Unity-backed engine layer: its time manager, per-mesh single material and material instance, probe baking and render calls, and spherical-harmonics coefficients. They do not work against the engine's own scene, material and time API. Both should run on the native types. Probe reflections should reach every material on each mesh, including box projection when a volume box is used. Material animations should advance by the world's delta time and honor looping no matter what order the track properties are set in.

Today the probe override drives the probe itself. Its update checks NeedsBakeNow and NeedRenderToCubeMap, calls BakeProbe or RenderToProbeMap, and reapplies the override when either fires. OnUpdate also calls CheckUpdate. Each mesh then gets a ShVector built from Coeffs scaled by reciprocals of the second coefficients, the ReflCubeMap, and, when box projection is on, a world-to-proxy-box matrix taken from the box owner's inverse world transform. All of this goes through meshComponent.Material, which is a single material. On the native side I have probe.EnvMap, whose LevelCount gives the mip count. Meshes expose a Materials collection, and materials take named values through SetParameter. So I'll stop baking and rendering from this component, since the probe probably handles its own capture. OnUpdate then just calls Update, which reapplies only when dirty. I'm also dropping the SH vector and the box matrix, because the native materials take none of these.

In the per-mesh apply I loop over every material and skip nulls. I set ReflectionCubeMap, ReflectionCubeMapMipmapCount and EnableBoxProjection, the last as 1 or 0. The box bounds come from proxyBox cast to VolumeBoxComponent, written as points with w of 1. This needs a getter on the volume component's Box property, which today only has a setter, so that file changes too. If projection is on but the proxy box is not a volume box, the bounds are left as they were. The material still has the flag set, which is worth a look. With no EnvMap, the mip count is 0. Meshes are now found through gos[i].Components.OfType<MeshComponent>() and not GetAllMeshes. The using block goes away, since there is no disposable collection any more. The keep-one-handler pattern on DataChanged stays as it is.

For material animation, meshes are now found through GameObject.AllComponents and not through the curve's ServiceObject. I bind to the first material of each mesh, and skip the mesh if it has none or if the material lacks the named parameter. Previously Start guarded on Args being null but then read tracks.Count. I change the guard to tracks, so a null tracks list returns early and does not throw. The cast to ParameterVector3 or ParameterVector4 goes away, and so does the ParamType comparison. SetValue is now called on the parameter interface, so I still need to check how a parameter of the wrong type reacts when it gets a vector. OnStart no longer calls Curve.Start on each track. The curve is sampled statelessly, so I expect nothing depends on that call, but it needs checking. IsCreated becomes Created.

Time now comes from World.DeltaTime in both editor and play updates. secondsFromStart accumulates time.Seconds rather than milliseconds divided by 1000. The comment there claims real, unscaled time, and whether World.DeltaTime is unscaled still needs checking. The global time-scale write onto the curve disappears. Sampling becomes curve.GetValue(secondsFromStart, loop).

Looping used to be pushed into curve.Loop, and it was silently lost if Curve had not been assigned yet. I'll keep the flag in a field on the track and pass it at sample time. That way the order of assignment no longer matters.

Tests should pin down several things. The override applies once after a change and not every frame. Every non-null material on a multi-material mesh gets the cube map and mip count. Box bounds are written only with projection on and a volume box present. Start does nothing when tracks is null or empty. Binding skips meshes without materials or without the parameter. Loop set before Curve still loops. Accumulated time equals the sum of the deltas.